The settings checks run on start-up and whenever a drawing is created or activated take a flag called "silent". That name suggests nothing is reported, which probably does not match what the flag is meant to do: report findings only. The calls should state that intent plainly.

The document event manager calls CheckSettings.CheckDoc4DralavikSupportLayer(silent: true) in two places: the handler for a newly created document and the activation path. The comment there explains why. The support layer check repeats on activation so every drawing gets it, not only those open at start-up. The application extension calls CheckSettings.CheckAll(silent: true) during Initialize in the same way. The parameter on the CheckSettings side is being renamed to OnlyInfo. It probably means "inform, don't act", and "silent" misdescribes that.

These call sites use named arguments, so they break at compile time the moment the parameter name changes. I therefore update both calls here to OnlyInfo: true and keep the value unchanged. I still need to search the project for any other caller that passes silent by name. A positional caller would keep compiling, but its meaning could shift unnoticed. A build check and a quick run should confirm two things. Creating or activating a drawing still runs the support layer check in info-only mode. Any exception it throws is still caught by the existing handler.